Three problems in this DB2 provider file need fixing. A thread that fails to take the connection's list lock carries on anyway, and its cleanup then clears a lock another thread holds. When registering XML schemas, a failure while reading a later document or its properties skips the error handling that a failed execute gets. DB2 for LUW servers at 10.x or 11.x with a minor version below 7 do not get the top expected level, although 9.7 does. Each should behave correctly: real mutual exclusion, consistent error handling per document, and correct server version tiering.

The list-lock code takes the word at offset 8 of `_dbcWrapper._pListLock` with a single `InterlockedCompareExchange` from zero to one. It traces only when the exchange succeeds, but it enters the `try` either way. The `finally` then writes zero back to that word unconditionally. So when another thread already holds the lock, this thread does not wait. It writes at offset 16 anyway and then releases the other thread's lock. That breaks mutual exclusion twice: during the write, and afterwards for the real owner.

The fix I want is for the thread to actually acquire the lock before the `try`. I'll loop on the compare-exchange until it returns zero, calling `Thread.Sleep(0)` between attempts to yield the time slice, and move the `pdApiData(44u, 89u)` trace after the loop so it fires once the lock is held. I prefer a spin over swapping in a managed lock. The word lives in native memory and is probably shared with other code that uses the same compare-exchange protocol, so the acquire has to follow that protocol. The unconditional release in the `finally` becomes correct once the thread always owns the word on entry. I need to confirm `System.Threading` is imported so `Thread` resolves. The critical section is a single write, so the spin should be short, but a holder that never releases would now hang this thread. That is the price of being correct here.

In the XML schema registration loop, each later document fills `locationParam`, `contentParam` and `propertyParam` before the `try` that wraps `command.ExecuteNonQuery()`. The reads themselves can throw: `XmlReader.Create` on a bad URL or stream, the casts of `docUrls[i]`, and `ConvertXmlReaderToBytes`. Those exceptions escape without the handling in that `try`'s catch. I'll move the parameter preparation inside the same `try`, keeping the same order and the same null fallbacks for missing location or property entries. I still need to read the catch and any `finally` after it, to check that they make sense when the failure comes before execution. If they tear down a partially registered schema, that is what a read failure should trigger too.

The expected-level check for `DB2ServerTypes.DB2_UW` requires `ServerMajorVersion >= 9 && ServerMinorVersion >= 7`. That tests the minor number against 7 on every major version, so 10.1, 10.5 and 11.1 fail. Only releases with major 9 or above whose minor is 7 or above, such as 9.7 and x.7+, pass. Those servers then drop to a lower tier or to -1, and the method returns false where it should return true. The condition should read as a real version ordering: major greater than 9, or major exactly 9 with minor at least 7. The DB2_390 branch compares only major and a suffix, so it does not have this flaw.

The tiers below this one, which go down to 7, probably test major and minor the same way. I should check them for the same mistake, since a 10.x server could also miss a lower tier. I'll fix any I find the same way and otherwise leave them alone.

For tests, the version check should be pinned with LUW versions 9.5, 9.7, 10.1, 10.5 and 11.1, so that everything from 9.7 upward gets level 10 and 9.5 does not. For the lock, two threads contending should show the second waiting until the first releases, and the lock word should be zero only after both finish. For schema registration, an unreadable second document should go through the same error path as a failed execute.